When a folder's calendars, tasks or notes are processed, the code that sets the progress bar's maximum is written out three times, each with its own thread check and a copied fallback branch. The branches are easy to let drift apart, and the fallback is just a second copy of the same assignment. I want each of the three spots to set the maximum through one marshalled call to the UI thread. The progress bar should still end up with the item count for that category, and the behaviour should stay the same whichever thread runs the loop.

Right now, before looping over `GetCalendars()`, `GetTasks()` or `GetNotes()`, the code asks `itemStatusLabel.InvokeRequired`. If it is true, it invokes a `MethodInvoker` that sets `progressBar.Maximum` to the collection's `Count`. Otherwise it sets the same property directly. The two arms do exactly the same work, and the pattern is copied into three blocks. So each block has two copies of the assignment that have to be kept matching. The thread check is also made on `itemStatusLabel` while the property being written belongs to `progressBar`, which makes the intent harder to read.

I plan to drop the branch and always call `itemStatusLabel.Invoke` with the delegate. A WinForms control's `Invoke` called from the thread that owns the control runs the delegate there and then, so the direct-assignment arm adds nothing. This probably holds for `itemStatusLabel` too, but I still need to check what type it is. One difference needs watching. `InvokeRequired` returns false when the control's handle has not been created, and in that case the old code fell through to a direct assignment. `Invoke` throws in that case instead. I still need to check that the handle always exists by the time this loop runs. The processing probably starts from the form after it is shown. The delegate still calls `GetCalendars()` and the others a second time on the UI thread. That stays as it is, and the null check in front still guards it.

I want all three categories changed in the same way so they do not drift again. A test should check that after each category starts, `progressBar.Maximum` equals that category's count, both when processing runs on a worker thread and when it runs on the UI thread. It should also cover a folder whose collection is null, where the maximum must not be touched at all.